Three places in this file shift every element that sits above a removed or moved element down one Z-index step, and each also shifts that element's dashed frame. The frame variable is named dashControl_1 in all three. The name says nothing about its role and reads like a leftover counter, so anyone maintaining this layering logic has to stop and work out what it holds. The variable should get a name that says it is the frame belonging to an element above the current index, and behaviour should not change at all.

In three loops, an item whose Panel.GetZIndex is greater than nowIndex has its Z-index lowered by one. Before that, the loop looks up a UserControl in dashRectangles using item.GetHashCode(), and afterwards it lowers that control's Z-index by one as well. The out variable that gets the result is called dashControl_1 everywhere. One loop runs over item1 rather than item, but the pattern is the same. The trailing "_1" and the generic "dashControl" hide the fact that this is the dashed frame paired with an element sitting above the one being handled. I want to rename it to aboveFrame in all three places. I will also update the comment at the first site, which refers to the variable by name, so it keeps matching the code.

This is purely a rename. I am keeping the TryGetValue call as it is and ignoring its result, and I am keeping the two SetZIndex calls and their order. The existing comment already says an element missing from dashRectangles leaves the frame null, and that stays true. Guarding against null or replacing the hash-code key would change behaviour, and it would also look odd to mix that into a naming cleanup, so I leave it for separate work.

The three out declarations sit in separate loop bodies, so using the same new name in each causes no scope clash. Since the loops look copied from one another, I will rename all three together to keep them consistent. No test needs new assertions. The Z-index adjustments should stay the same for both elements and their frames, and any existing behaviour checks should still pass unchanged.